Coloring pages are not usable yet. Opening a page from the menu gives no working canvas: the coloring-page object holds only a few static settings and cannot be drawn on. A page of the chosen difficulty should load as the canvas, and the drawing tools should work there. A stroke should fill only the region of the page it starts in, so the black outlines and the neighbouring regions stay untouched. Pages should open with the pen selected and save like a drawing. This is what makes the activity a coloring book rather than a free-drawing canvas.

On mouse-down, `DrawAndColor` decides whether a stroke begins. It requires a tool, a press outside the open drawer and one between the top and bottom GUI bands. If so, it snapshots `baseTex` into `undoPixels`. While the button is held it calls the virtual `Paint`, which dispatches on `tool` to the `Drawing` painters. Each width goes through `Radius`. When `BelsaRelDetector.BelsaRelIsConnected` is true, `Radius` replaces the tool's width with `Mathf.Round(1.2f + PenVolumeSensor.BelsaRelVolume * 0.5f)`. `Coloring` is a bare `MonoBehaviour` with statics, so a coloring page gets none of this input handling, undo or saving.

I will make `Coloring` a subclass of the canvas so it inherits the stroke gating, undo and save path. It needs one more thing: the region under the point where the stroke starts. I could override the whole update loop in `Coloring`, but that duplicates the gating logic. Instead I add a small virtual `BeginStroke(p)` that the base class calls in place of the inline snapshot. The base version still takes the undo snapshot. `Coloring` calls the base and then reads the page's alpha at `p`. Its `Paint` override hands that alpha and the page to `DrawingColoring`, which keeps the stroke inside the region.

I also take the pen-volume sizing out of the base `Paint`, so every tool paints at its own width. `Coloring`'s painters take the tool widths directly as well, so both canvases size strokes the same way. `Radius` is protected, so I still need to check that nothing else calls it. `BeginStroke` runs only when `stroking` is already true. It indexes the page with screen coordinates, which works because the page is scaled to the size of `baseTex`. Beyond this, the level builder needs a `Coloring` level, and the menu should open pages with tool 2, the pen.

The test should create a page per difficulty with two regions of different alpha, split by a black line on the difficulty 2 page. It should pick difficulty 2 and drag a yellow pen stroke that starts in the left region and crosses the line. Then it should save and assert four things on the saved image: yellow inside the starting region, black on the line, white in the other region and white just off the stroke. It should also check that exactly one big image and one thumbnail are written.